Junctions such as valves, check valves and tanks count as fully defined even when the entries their windows ask for are still empty, like a valve's loss or a tank's pressure and temperature. Because of this, List Undefined Objects and the undefined checks before Analysis > Run miss them. An unfinished junction should be reported as undefined in the same way as the pipes and the assigned pressures already are.

In the workspace scenario built by BuildFourJunctionModel(100), the undefined-objects panel now lists the three pipes and the assigned pressures J1 and J4. J3 is a valve, and it is not listed because nothing checks that its loss was ever entered. I am giving the valve, check valve and tank their own JctPropertiesOK. Each one appends a labelled line per required entry, marked 1 for defined and 0 for undefined, so the junction's Status tab and the checklist both show exactly what is missing. This follows the per-type JctConnectionsOK pattern rather than adding one generic emptiness check in the common junction code. The reason is that the rules differ by type. A Cv or Kv must be above 0, while a K may be 0, and an empty box is stored as -1. Tanks also depend on units being "None" when left empty, and on event values for event-started transients.

Some existing tests build valves without a loss and then expect them to be defined. The JobTests model, for example, now needs LossValueUser set to 1. This test's comment and its expected junction list change to J1, J3, J4. Pipes stay P1 to P3, and toggling the command still hides the panel. A tank test should confirm that the listing, the blocked run and a successful run after filling in the values all behave correctly.